Simulated clicks on the game board only line up while the camera sits at the board's origin. On a large dungeon the camera scrolls, so clicks drift off their cells and the player cannot be walked to the far corner. Clicks should follow the board camera wherever it is.

Today ThroughBasePos turns cell X,Y into a screen point as (64X − BasePosX, 64Y − BasePosY) divided by the zoom for GlobalData.zoomState. That suits the editor and the RPG and rogue boards, where BasePos is the camera corner and cells are centred on 64X, 64Y. The game board differs in two ways. Its camera corner is camSprite's position, and its cells span 64X to 64X+64. So using BasePos puts clicks in the wrong place once camSprite moves. The game's detectLocation also needs to read the mouse against camSprite, adding Input.mousePosition times pixelSize, rather than going through Camera.main.

I'll split the projection into one that takes the corner explicitly. ThroughBasePos stays as a one-line wrapper so the existing callers keep their behaviour. I'll pass the corner as a Vector3 so camSprite.transform.position can go straight in; only x and y are used. The board host sets CellOnScreen to use camSprite's corner with a half-cell offset (x+0.5, y+0.5), since its cells are not centred on 64X, 64Y. The zoom lookup is unchanged.

A test should open the editor, pick mode 2 and size 2, and try the level. It then clicks a path diagonally out to (20, 20) and along to (24, 20) and asserts the player lands there, which only works if the clicks follow the scrolled camera.